Every test class that drives the menus builds its own copy of the same scaffolding. That means the tagged TextMessage bubble GameControl looks for, the inactive holder of menu prefabs, and a MenuManager wired to its MainMenu prefab before it wakes. The copies have already drifted: some return the bubble's Text, some add the Image differently, and none hide the Cash and SuperCash icons the way the scene does. I want the boost, bakery and street tests to share one setup for the bubble and the menu manager, so a fix in one place reaches all of them.

BoostTests has six private helpers. Message() builds the TextMessage bubble: a Panel with a RectTransform and an Image, a Text child, and Cash and SuperCash children that stay active. MenuPrefab<T> creates a named child of the holder, gives it a RectTransform and adds the menu component at once. Menus() creates an inactive "MenuManager" object, sets MainMenuPrefab, lets the caller set the other prefab, activates the object and returns a fresh standalone ButtonMenu. Holder() returns an inactive "prefabs" object. BakeryJobsTests and StreetTests each carry their own Message() and build the menu manager inline, and the three versions differ in small ways.

The shared Game class is getting three helpers. MessageBox() builds the bubble, hides Cash and SuperCash, and returns the Text. Menus() takes a callback that receives both the MenuManager and the inactive holder, so the caller can build extra prefabs under that holder before the manager is activated, and it returns the manager's object. Prefab() creates a named child under the holder with a RectTransform. I'm moving BoostTests onto these and deleting Message, MenuPrefab, Menus and Holder. Kids stays, because only this class uses it to reach children by index.

I'm not simply promoting MenuPrefab<T> and the old single-argument Menus. The old Menus only handed over the manager, so the holder had to be created separately and passed around. With the new callback, the holder belongs to the helper, and every prefab built for a test lives under the same inactive parent. MenuPrefab<T> also added the menu component before the test built the children it looks up. With Prefab returning a bare GameObject, each test can build the BoostMenu or BoostShopMenu subtree first and add the component last. The assignment to BoostMenuPrefab or BoostShopMenuPrefab then happens inside the callback. Because the holder is inactive, I expect this ordering to make no difference to Awake. It does match how the bakery and street tests already build their prefabs.

There are a few edge cases. The shared bubble now hides Cash and SuperCash, which the old BoostTests Message left visible. The boost flows need a look to confirm nothing reads those icons' active state in a way the tests depend on. The manager's object is now named "Menus" instead of "MenuManager". I should check that nothing finds it by that name. BoostTests still creates its ButtonMenu as a standalone object after Menus returns. BakeryJobsTests instead puts it under the manager as "BottomMenu" and finds it through the returned object. Either works, because the bar only calls into the manager, probably through its singleton.

The third BoostTests test used Holder() only to keep its TextMesh prefab inactive. With Holder() gone, I inline those two lines there. It is not a menu test, so routing it through Menus would add a manager it doesn't need. In the other files, the Message() calls become MessageBox(), and the inline manager setup moves into the callback. BakeryJobsTests keeps a separate inactive holder in its silo test, and that stays as it is.

No behaviour under test changes, so the existing assertions carry the weight. The boost menu must still open from OnBoostPressed with its video button at child 0/2. The boost shop must still list its six rows after OnBoostShopPressed and one frame. The street and bakery tests must still read messages from the returned Text. If any of these shift once the icons start hidden, that shows the bubble's hidden state matters, and the shared helper is the one place to settle it.